Three small reliability problems need fixing. When the service-start helper takes its non-polling path, the status it works with afterwards is never refreshed, so callers can get a stale or empty state. Encrypted registry strings that contain accented or other non-ASCII characters come back mangled after a save and a reload. The log writer can leave the log file open if writing fails. Encrypted strings should round-trip exactly, the reported service state should reflect the real service, and the log file should always be released.

In the service routine, `stat` is filled by `QueryServiceStatus` only inside the branch that polls while `dwCurrentState` is `SERVICE_START_PENDING`. When that branch is skipped, nothing refreshes `stat` before `CloseServiceHandle` runs, so whatever the code then reads from it is probably stale or never set. I plan to add an `else` that calls `QueryServiceStatus( hService, out stat )` before the handles are closed. That way both paths report the real state. I'd rather do this than restructure the condition I'm not changing.

The encrypted string getter and setter convert text with `Encoding.ASCII`, which turns every non-ASCII character into '?' before RC2 encryption, so that data is lost for good. I'm changing both `GetBytes` in the setter and `GetString` in the getter to `Encoding.UTF8`. The two have to change together, or values will not round-trip. Values already stored from pure ASCII text decode the same under UTF-8, so existing data still reads. Values that were already reduced to '?' can't be recovered. A test should store a string with accented characters and check that it reads back identical, and should check that an ASCII-only value saved the old way still decodes.

The log method opens a `StreamWriter` and closes it by hand, so if a write throws, the empty `catch` swallows the exception and the file handle stays open until finalization. Wrapping the writer in `using` releases it on every path. The explicit `Close` inside the block becomes redundant but does no harm. I'm leaving the log's ASCII encoding alone for now. In the related region code, the handle from `GetHrgn` is also never released, so it gets passed to `ReleaseHrgn` as well.